The pre-game screen, the in-game score/time display and the combo counter each check a different game-mode value. Some check Level and some check Campaign. Because of this, the level banner, score and combos don't show up together in the progressive level mode. All of them should key off that one mode, so it plays consistently.

The pre-game screen draws levelString with the Miramonte36BoldShadowFont only when InGame.CurrentGameMode equals InGame.GameMode.Level. Every other mode gets the generic get-ready text. Elsewhere, the score/time drawing also tests Level, while Combos tests Campaign in its hit hook, Update and Draw. So the level-based game is split across two enum names, and the features it needs probably never appear together. It should be one mode, Arcade. The PostGame flow that advances InGame.Level and resets with the score kept belongs to it. I'm changing this check to Arcade rather than widening it to several modes, because the banner makes sense only where levels advance. The unused Media using goes too.

The same rename is needed in the score display and in Combos. Combos also needs the Mania namespace imported. The enum definition and any remaining Level or Campaign references still need a look so they don't leave dead branches. A test should pin down that Arcade shows the level banner and that other modes show the get-ready text.